In the client, album covers don't show up. The Folders top album and the folder albums under it list fine, but they never get a cover image. When a media file is discovered after the catalogue has loaded, it doesn't join its album the way media loaded from the database do. Separately, the duplicates bar can only be filled by calling a method directly on the media list, not from a user action on the selection. Albums should show covers, late media should be attached to their album, and duplicates should be reachable from the selected media.

Right now SendAlbumChangeToClient is an empty method, so any preview the service computes for an album is thrown away. AlbumItemViewModel also has no cover property of its own. I'm giving it a Thumbnail that returns, in order: a preview the service pushed, else the media matching the album's PreviewId in AlbumWithMedia, else the first media. The albums view model will route each AlbumItemChange to the right item. It picks TopAlbums or Albums by AlbumViewLevel and matches on smart type, album id, smart album id and tag id. It should do nothing if the item is missing or the preview map is empty.

In MediaItemElement, the isLoading flag already separates bulk loading from later discovery. Only the bulk path puts media into albums. When isLoading is false and the media isn't hidden, the constructor needs to sync that one media's id and path into its album itself. Otherwise a folder album built from later finds has nothing to use as a cover.

For duplicates, I'd rather expose a command on the media list that uses the first selected media than keep the test calling FindDuplicates directly. That way the test goes through the same path the UI will.

The client tests should check the following. After thumbnails are generated for the visible top albums, the Folders album's Thumbnail path must exist on disk. Opening Folders should give ClientAlbum a cover named p0.jpg or p1.jpg. In the duplicate test, I select the first media and execute DuplicatesCommand, which should leave exactly the other media in BarMedias.